The bulk entity create and delete loops declare an EntityMetadata and a StringAttributeMetadata on every pass that nothing appears to use. This clutters code people read when adapting the tool, and suggests these objects matter. I'd like that noise gone without changing behaviour.

Both loops run from 0 to entities[0].cellCount. Each pass starts by creating a fresh EntityMetadata named entity and a StringAttributeMetadata named primaryField. In the delete loop this is plainly dead: the pass only builds a lowercase logical name from the "SchemaName" column via PrinoniaCSVUtils.GetStringValue and deletes by that name. In the create loop, the "Create an entity" section that follows probably builds its own metadata. Before dropping the declarations I need to check the rest of that body doesn't read or assign these exact variables. The compiler will settle it: if anything still refers to them, the build fails. I'm not moving them to a wider scope or reusing one instance, since the create path most likely wants fresh metadata per row.

Alongside this, I'm renaming the unclear calveZa variable in the caller to createEntitiesFromFiles so the call to CreateEntityFromCSVFile reads plainly. That call still passes serviceProxy, true and "m_entities.csv". Behaviour should be identical. A run against a test CSV should still create and then delete the same set of entities, one per cell.